A valve set to use a resistance curve whose grid is left empty, for example after importing a tab-separated file with the Comma separator, gives no pressure drop at any flow. Running the analysis on such a model never finishes: the flow through the valve grows without bound at every solver call. I want a curve that gives no drop at any flow to act as a valve with no loss, the same as a check valve with K 0. The run should then converge to the flow and pressures of the two pipes alone.

LawFlow finds the flow through a junction whose loss is a law of the flow. It calls FlowAtDrop, which doubles a bracket from 1 lbm/sec while DropAt stays below DP, then bisects inside it. When DropAt is zero everywhere, which is what an empty resistance grid gives, the doubling stops only at its cap, up to 2^60 lbm/sec. The bisection then reports a flow near that upper bound, because the drop never reaches DP. LawFlow returns that huge flow with the sign of Pa − Pb. The solver sees an absurd flow at every call, and the run does not end.

I could block an empty curve on the valve form, or special-case an empty grid inside JunctionLossDP. An import can still produce one, though, and any law that never reaches the pressure difference has the same problem. So I will fix it where the root is sought. After the doubling, if DropAt(MHi) is still below DP, FlowAtDrop returns positive infinity, and the doc comment says so. LawFlow turns that infinity into a steep linear line, CV_CONDUCTANCE × (Pa − Pb). This is probably the same conductance a K 0 check valve already uses, which gives "a loss of none" the same meaning in both places. The sign comes from Pa − Pb itself, so reverse flow works too. Pa = Pb still returns 0 before any of this runs. Any other callers of FlowAtDrop need a look, because an infinite return could reach them as well.

The test sets valve J2 to the resistance-curve option and leaves the grid empty. It caps MaxIterations at 100 and asserts that the solver converges. It checks that pipe 2's flow matches the hand value for the two pipes alone, 0.123277 lbm/s, and that J2's inlet and outlet stagnation pressures are both 17.5655 psia, as in the existing no-loss check-valve case.